The settings dialog has no way to pick the tab width used when converting Python code, so users are stuck with whatever width is already in effect. They want to choose among the supported widths in the dialog and have that choice kept as a setting.

The dialog's load path fills its controls, paints the color swatches via setColors, and only then clears start so the tab preview reacts to user changes alone. The OK handler copies cbConsoleForeground and cbConsoleBackground into SingVar, sets retcode and closes. The tab width, however, lives in SingVar.TabNr and Konst.C_TAB, and the settings loader reads the index from the registry and passes it through setTabnr. That call also updates Konst.C_TAB and falls back to entry 0 for an index that is out of range. Nothing in the dialog exposes it.

I fill cbTabs from Konst.C_TABS in its own order, labelling each entry by the string's Length followed by " spaces". That keeps index i in the combo equal to index i in the array, so I can store SelectedIndex straight into SingVar.TabNr. I select SingVar.TabNr before start is cleared, so the initial selection does not count as a user change. I trust setTabnr's clamp to keep the index valid. On OK I write SelectedIndex back. Whether assigning TabNr alone also updates Konst.C_TAB, and whether the value is saved to the registry, still needs a look. A test should check that the combo has one item per C_TABS entry in order, that the current TabNr is preselected, and that the chosen index comes back after OK.